The system-group action wrappers can't move to or from the native PLC action form. These are system settings changed, system started, system terminating, timer start and stop, system warning, binary buffer and channel buffer transfers, and user login, login failed and logout. Their parameter values can't be packed into a native action for sending, and a received native action can't be turned back into a typed wrapper object. Each of these actions should round-trip its parameters and properties, so callers can send and receive them like any other typed action.

Right now each of these classes in the SystemActions namespace only holds its fields behind `a`-prefixed properties, such as aDate, aUser1, aTimerID and aClientType, plus constructors. None of them overrides ToNativeAction, and none offers a way to build the managed object from a native CElleviaAction pointer. A caller holding one of these objects has nothing that writes its values into a native action. A caller holding a native action has no typed decoder for it.

I'll give every class the same two members. The first is an override of ToNativeAction. It calls Module1.CreateNativeAction(this) and, when that returns non-null, writes each property with Module1.SetParameter under a name that matches the property without its `a` prefix. The second is a static FromNativeAction. It checks Module1.IsAction against the class's GCoreActionCode and returns null on a mismatch. Otherwise it calls the existing constructor with values read through the matching Module1 getter, then fills Properties from GetPropertiesFromNativeAction. I'm following the same pattern I'm using in the video actions and in the separately kept SetupChanged and SystemError classes, so callers see one convention. A general reflection-based mapper would save typing, but it hides the per-type getter choice (GetResource, GetMediaChannel, GetGuid, GetEventType) and the enum casts. Explicit code per class is easier to check against the native parameter names.

Most of the edge cases come from value types and nullability. Non-nullable fields, such as the booleans, dates, TimerID, InternalHandle and enum codes, read through getters that return nullable values. I'll call GetValueOrDefault on those, so a missing parameter becomes the type's default and doesn't throw. WindowsError stays nullable and passes straight through. ClientType is a nullable enum. I'll write it as (int?) and read it back as Nullable<ElleviaPlcClientType>, so "absent" survives the round trip and doesn't turn into zero. Other enums, such as Source, Message and RejectReason, go out as (int) and come back by casting GetInt32. Strings pass through as-is, and a missing string will probably come back null. TimeRange in SystemSettingsChanged reads back through GetResource and Channel through GetMediaChannel. I assume the matching SetParameter overloads exist for those types, but that still needs a look in Module1.

The null handling is asymmetric. ToNativeAction simply returns null if creation fails and writes no parameters. FromNativeAction passes the pointer to IsAction without a null check of its own. Whether IsAction tolerates a null pointer still needs a look.

The argument order in each FromNativeAction has to match its constructor's parameter order exactly. This matters most for SystemSettingsChanged with eight arguments and UserLoginFailed with seven, where many arguments share the string type and a swap would still compile. I'll check each against the constructor signatures. Anything that dispatches on action code to pick a FromNativeAction probably needs these new entries too, and the remaining action groups get the same treatment.

A test should round-trip each class. Build it with distinct non-default values, call ToNativeAction, feed the result to FromNativeAction, and compare every property and the Properties collection. One case should use a null ClientType to confirm it stays null, and another should leave WindowsError null. A negative test should pass, for example, a SystemStarted native action to SystemTerminating.FromNativeAction and expect null. The two timer classes share parameter names, so a cross-decode between them is a good check that the IsAction gate uses the right code.